The client project no longer compiles, and the sales order screen is one of the places it breaks. The screen refers to things that no longer exist under those names: a printer-zone type, a data-loading method, a pending-per-area type, and namespaces the core library does not provide. Sibling view models break the same way on old order service modes, item statuses and printer zones. The client needs to build against the core model as it stands today, with no change in behaviour, so the new client test project covering the sales screens can compile and run.

The sales order view model imports RestaurantPOS.Core.Events and RestaurantPOS.Core.Enums. Neither namespace seems to exist in the core library any more. It exposes CustomAreaPendings as a collection of AreaPending, but no such type resolves. It looks up the cashier printer with PrinterZone.Caja. The constructor fires LoadDataAsync without awaiting it, and the table-sync command awaits LoadDataAsync before showing its "La orden se sincronizó…" message. As I understand the current core and this class, the zone enum is PrintZone, and the loader that actually rebuilds the active order is LoadActiveOrderAsync. So each of these is a stale reference, not a behaviour problem.

I will drop the two dead usings and switch the cashier lookup to PrintZone.Caja. I will point both call sites at LoadActiveOrderAsync and update the comment that names the method. I could try to bring back an AreaPending type in core, but it only needs an area name and a count, and only this screen uses it. So I will nest a small AreaPending class inside SalesOrderViewModel, with AreaName defaulting to an empty string and an int Count. I still need to check that the XAML bindings reach those property names through the collection. The constructor still fires the load without awaiting it, and any exception from it is still not observed. That is unchanged and outside this task.

The other view models need the same kind of fix. The counter and takeaway screens must use OrderServiceMode.Takeaway and External and the PrintZone values, and the counter cancel helper takes renamed parameters. The kitchen screen must count ItemStatus.InPreparation. The new SalesScreensTests drive the catalog and line services over one context rather than the view model, because the view model opens dialogs. The test pins down that identical configured items merge into one line, that notes update, and that cancelled lines drop out of payment.